The numeric looping picker misbehaves in two ways. Stepping up can overshoot Maximum before wrapping: with Minimum 0, Maximum 100 and IncrementWith 3 it goes 99, 102, 0. Stepping down can likewise drop below Minimum. Setting SelectedItem in code also doesn't update the selector, because no change notification is sent. Values should stay within range, and the selector should show programmatic changes.

GetNext currently wraps only when the current value is already at or above Maximum, so a step that lands past Maximum is returned as-is and the value overshoots once. GetPrevious has the mirror flaw with its test of current <= Minimum. The right check is on the candidate value, not the current one. I'll wrap when current + IncrementWith would exceed Maximum, and when current - IncrementWith would fall below Minimum. Then 99 goes to 0 rather than 102. An exact landing stays in range: 97 steps to 100, and 100 then wraps. Going down from 2 with step 3 wraps to Maximum, not to -1. Since wrapping uses the bounds directly, a non-aligned Maximum isn't reachable when stepping up from Minimum, which is acceptable.

The SelectionChanged event is declared but never raised, so the selector never hears about setter changes. In the setter's existing inequality branch, I'll keep the old value, assign the new one, and raise the event with the previous and new values as the removed and added items. Because it sits inside that branch, nothing fires when the value doesn't change. Tests should pin the 99→0 and 2→Maximum wraps, the exact landings, and that the event fires once, with the right args, only on an actual change.